Every web test class in Rallatro.Web.Tests carries its own private copy of the same small helper. It creates a Browser against the shared site fixture and signs in with the given login, using the login as the password too. The copies are identical, so any change to how tests sign in has to be made in each class, and new test classes keep copying it. I want one shared way for any test to get a signed-in browser from the site. The tests themselves should keep behaving exactly as they do now.

Right now each test class (device events, consumption graphs, incidents, contract analysis and others) declares a private SignedIn(string login). It does `new Browser(site)` and `browser.SignIn(login, login)`, then returns the browser. The tests call it for "admin", "operator", "reporter" and "guest", sometimes several times in one test to get separate sessions. The body is copied word for word into each class. That duplication is the whole problem: nothing is broken, but the sign-in convention lives in many places.

The tests all already hold the fixture in a `site` field, and that fixture is what the helper needs. So the natural home is the site itself. Callers then write `site.SignedIn("admin")`. I could do this as an extension method or as a member on the site type; either way the call reads the same. I'm choosing that over a common base test class. A base class would force every fixture class into one hierarchy just to share three lines. The site is already the shared dependency every class takes through its constructor.

Each call must still return a fresh Browser with its own sign-in. Several tests rely on that, for example mixing an admin browser with a one-off operator browser in the same test. The password-equals-login convention must stay exactly as it is. Beyond this file, every other class with the private copy needs it removed and its calls switched to `site.SignedIn`, including classes not yet touched. Otherwise a leftover private method would quietly shadow nothing but still be dead duplication. No new test is needed. The existing tests passing unchanged is what pins down that sign-in behaves the same.